After picking a row in the prompts dialog and then editing the expression, the first three source fields come back as Nothing rather than empty text. Code that reads them expects strings, so they should be empty whenever the expression no longer equals the picked row's "table.column".

Right now, when the index i is within the dialog grid's RowCount, source cells 0 to 2 are copied into gdg only if the trimmed txt(0) text still equals the picked row's cells 2 and 3 joined by a dot, such as "ORDERS.AMOUNT". Otherwise nothing is written, so gdg(0) to gdg(2) stay Nothing, as the comment says. They might also keep values from an earlier pass; I still need to check how gdg is set up. Code further on probably compares, concatenates or calls ToString on these entries, and Nothing breaks or skews that.

I will set all three to "" just before the comparison. The match path then overwrites them, and the edited path leaves them empty. Guarding every later reader against Nothing would scatter the fix, so I prefer this one reset. The reset sits inside the range check, so when i is out of range gdg is left as it was. I will update the comment to say "empty". A test should pick a row, edit the expression, and assert that the three entries are "" and not Nothing. An unedited pick should still copy the cell values.